Pressing Return in a knob's entry box without editing it currently changes the value. For example, gfx at stock 2571 snaps to 2570 or 2575 because of its step of 5. That makes a pending change and moves the preset off "Stock". Re-confirming the current value should do nothing. Values the user actually types should still be rounded to the step.

In OnEntry I parse the text with the invariant culture and then the user's culture. Then I always do Math.Round(v / r.K.Step) * r.K.Step. After that I compare the result against r.Value within 1e-9 and treat a match as "no change". The trouble is that a row's current value need not sit on the step grid. Stock gfx is 2571 with step 5, so confirming "2571" rounds away from the stored value and is counted as an edit. I don't want to snap stock values onto the grid, so the fix belongs in OnEntry. Before rounding, I check whether the parsed number already equals r.Value within the same 1e-9 tolerance. If it does, I keep r.Value as it is, and the existing equality branch just rewrites the text and returns. Any other input still rounds, so 2603 becomes 2605. I'll also update the doc comment.

The test should press Return on an untouched gfx row. It should assert that the text stays "2571", that the status shows "0 change(s) pending", and that Stock stays selected. It should also assert that entering 2603 still gives 2605.